The TimeR terminal service (034) uses names these shared enums lack: Present and Lunch for the existing attendance and break states, and a schedule-change ("Displacement") kind for schedule changes entered at the terminal. Without these names that service cannot compile against the shared types. The wire format for existing values must not change.

In the first enum, attendance and break are already named Attendence and Break, and the names Manual and WeeklySchedule each have their own XmlEnumAttribute. The terminal service calls these states Present and Lunch. I would rather make those names aliases with the same numeric values than add new values. Each alias gets XmlIgnoreAttribute so the XML serializer keeps writing and reading the existing names and sees no duplicate value. The second enum runs from Holiday = 3 through Sick = 5 and has nothing for a schedule change made at a terminal. That is a new meaning, not another name for an old one, so it gets its own value, Displacement = 6, with its own XmlEnumAttribute. The other shared enums are extended in the same way: aliases for meanings that already exist, new numbers for new ones.

I still need to confirm that 6 is free in that enum and that nothing persists these values in a way that clashes. A test should check three things. Present and Lunch must be equal to Attendence and Break. Serializing those values must still emit the old XML names. "Displacement" must round-trip.